Logging in as a user who has no employee record in the active company crashes startup, and a startup that is aborted still takes up a licensed seat that is never freed. After a cancelled or failed background load, the next start runs its handlers more than once. Waiting for product data can hang forever if the load never finishes. Login should work without an employee record, aborted logins should leave the seat count alone, and product waits should end. Smaller issues: the auto-created employee's id is lost, the user-info setting is not applied, and message panels are laid out wrongly.

Today the startup code looks up dr_medarbejdere for the current user and active company with FirstOrDefault. It then reads dr_medarbejdere.department without checking for null, so a user with no employee row in that company gets a NullReferenceException at step 6.1212. I'll put an empty Utilities.EF.Medarbejder in its place when the lookup returns null. The department then parses to 0 through int.TryParse, and the settings code further down reads from an empty row instead of failing. I'm choosing this over branching around every later use, because the comment says the row is used directly from that point on. In the same spot I'll set GlobalVar._CurrentMedarbejderId to the row's Id, or 0 when there is none. Otherwise it probably keeps a value from an earlier company or session.

The app-users connection is registered whether or not abort is set. Mainform_FormClosed only removes it on a normal run, so an aborted login leaves a row behind, and that row counts against MaxUsers on later starts. I'll register it only when abort is false. The other startup path gets the same guard, and its comment now says the same thing.

The background worker handlers are added on every start. They are only removed in bw_RunWorkerCompleted after a run that was neither cancelled nor failed, so a retry after such a run attaches bw_DoWork, bw_ProgressChanged and bw_RunWorkerCompleted twice. I'll remove each handler before adding it, on both paths. Removing a delegate that isn't attached does nothing in C#, so the first start behaves as before. This is simpler than tracking state or making the completion handler always unsubscribe.

is_static_product_loaeded loops on Thread.Sleep(600) until the VARE table shows up. It never returns false, and it blocks forever if the worker failed. Worse, if it runs on the UI thread, the worker's completion is marshalled to that same thread and can never be handled there. I'll loop only while bw.IsBusy and call Application.DoEvents in each pass so that completion can run. At the end it returns whether VARE actually exists. It can now return false, so callers that now get false still need a look: they probably assume the data is present. Calling it when the worker was never started now returns at once instead of hanging.

There are smaller fixes too. After get_settings, GlobalVar.use_user_info is never copied from generally_settings.use_user_info on this path, so I'll set it. In the other startup path the copy moves ahead of run_globale_value, probably so that code sees the value. The result of auto_insert_employee_from_user is thrown away, which leaves tmp_newemployeid at 0, so I'll assign it. The message TableLayoutPanel has ColumnCount 1 but panels are added at column 1. I'll use column 0 here and in the other form. The comment claiming messages are read for user id 10 misreads the call: the 10 is probably a count of newest messages for the logged-in user. I'll reword it and leave the call as it is, though the DAL method deserves a quick check.

Tests should cover these cases. A login with no employee row in the active company completes and leaves _CurrentMedarbejderId at 0. An aborted login leaves no app-users connection row. Two starts after a cancelled run call bw_DoWork once each. is_static_product_loaeded returns false without hanging when the worker has stopped and VARE is missing. Auto-creating an employee yields a nonzero id. Messages land in column 0, one per row.